Today a recorded game's replay stays in the temporary file the recording writes, so the replays window never gets it and the player cannot watch it back. When a recorded map is left, its replay should join the saved replays, under a readable name made from the map and the time.

Right now OnRecordingActivity does nothing. The replay is left at Replay.Recording.LastReplay, a temporary file, while the replays window lists what sits in ReplaysDirectory. The fix is to move that file into ReplaysDirectory when the map is left. Moving is better than copying because it leaves no temporary file behind. The folder may not exist yet on a fresh profile, so I have to create it first. For the name I read the replay's map with ReplayInfo, take it without its extension, and add the local time as " yyyy-MM-dd HH-mm-ss". There are no colons in that format, so it is a valid file name.

Two recordings of the same map can end within the same second. When the plain name is taken, I add a number starting at 2 and count up until File.Exists says it is free. A test should launch the arena map with recording on and leave it. It should then check that one file named after Arena with the replays extension is in the folder and the temporary file is gone. It should also check that a second replay with the same name gets the " 2" suffix.